In the character selection screen, clicking one unlocked character and then another leaves both marked as selected. Buying a locked character also sends the player back to the first page instead of refreshing the page they are on. Only one character should be selected at a time, and a purchase should keep the player's current page.

In the button setup, the click listener for an unlocked character sets its own isSelected to true and writes characterIdentity to the manager. Nothing clears the flag on the other buttons, so each earlier pick stays selected. I plan to loop over theCharacterSelectionManager.characterSelectionButtons and set isSelected to false on each one before marking the clicked button. That keeps the exclusive-selection rule inside the click handler rather than relying on some separate refresh pass. I still need to check whether characterSelectionButtons holds only the buttons on the current page or all of them. Either way, clearing every button it holds is harmless.

After a successful purchase, the purchase callback calls Reset(), which the existing comment says rebuilds page 0. A player buying on a later page gets thrown back to the start. I plan to call OnPageTurn(currentPage) instead, so only the current page is rebuilt and the newly bought slot passes the unlock check where the player already is. I need to confirm that OnPageTurn accepts the same page index without treating it as a no-op, and that currentPage is reachable from this code.

Tests should check three things. Selecting two characters in a row leaves only the second one selected. characterIdentity matches the last click. A purchase on a page other than the first leaves currentPage unchanged and shows that slot as unlocked.